When a wrapped command's database side is refused, the database command list rolls back its transaction and drops that command, and the commands after it, from its history. The wrapper list does not follow. The model changes from that command stay applied, and its name stays in the undo/redo menus even though the database no longer holds it. The wrapper list should stay consistent with the database list: after a refused redo, the model side should be reverted and the names dropped in the same way.

Today the wrapper list only records names. Add inserts the wrapper after _current, first trimming the redoable tail when clear is set, and the command itself runs on the database list with its model side first. Nothing listens for failures. When the database list rolls back a redo and discards the command along with everything after it, _commands still holds those names, _current still points at one of them, and the model still shows the change.

I will subscribe to the database list's UndoRedoCommandExceptionEvent in the constructor. In the handler I look up the wrapper in _commands and act only when isRedoCommand is true and the command is found. A failed undo, or a command this list doesn't hold, is left alone. I call GetCommands to reach the model command and Undo it, because it ran before the database part. Then I remove the names from that index to the end, the same range the database list drops, and set _current to index - 1. Reverting the model here is more direct than trying to replay or reconstruct state elsewhere, and it keeps the model in step with the rolled-back transaction.

There is also an ordering problem. The work runs queued, so a refusal of the previous command may arrive after the next Add has already changed _current and the tail. So Add first calls DatabaseCommandList.Synchronize(false), which probably lets the earlier command finish and its failure handler run before the names move. I still need to check what the false argument means there. A test should queue a wrapped command whose database redo throws. It should then check that the model change is reverted, that the name and any later names are gone, and that the next Add lands at the right position.